In offline/training mode, a HEAL buff such as the biotic wave sets the target's HP to the buff's raw heal amount instead of healing it. A hurt caster can end up with less HP than before. The heal should add the amount to current HP, never exceeding max HP.

In the offline sender, a HEAL buff is not added to buffList. Instead it becomes a resurrect packet sent after a 500 delay. The packet carries maxHp, extHp and a healValue taken straight from info.EFFECT_VALUE_02. A resurrect packet probably sets HP to the value it carries rather than adding to it. So a caster at MAXHP − 600 who uses a wave with an EFFECT_VALUE_02 of 400 ends up at 400 HP, not MAXHP − 200.

The simplest fix keeps the resurrect path and computes the final HP on the sender side. That value is entity.status.HP plus EFFECT_VALUE_02, capped with Mathf.Min at entity.status.MAXHP, then cast to short like the other fields. This avoids adding a new packet type. The cap matters because a near-full target must not overflow past maxHp. I also update the comment above the branch to describe this behaviour. The training test should lower the caster's HP to MAXHP − 600, fire BIOTIC_WAVE, wait for HP to change, and assert it equals the old HP plus 400.